The source comments in the flight scene controller (and in neighbouring engine files) are peppered with issue-tracker numbers such as "(#1766)", "(#1720)", "#485:" and "(#1298, #1829)". These references mean nothing to someone reading the code on its own, they date quickly, and they clutter explanations that already stand on their own. The comments should keep saying what the code does and why, but without tracker numbers. Behaviour must stay exactly as it is. Only the comment text changes, so readers get clean explanations that don't depend on an external tracker.

Every comment here that cites a tracker number already carries its meaning in words. For example, SwitchToArchivedVessel is described as a single-player switch to a vessel parked in another system. The watch-only branch says the vessel can be watched but not controlled. The sprite-sync path notes that a hidden world draws no flames. The numbers add nothing a reader can act on without opening an outside system, and as the code grows they go stale. The other engine files touched by the same cleanup show the same pattern: connection test notes, the log explanation and the deposit place finder all drop their numbers and keep their prose.

My plan is to strip the numbers and leave the sentences otherwise intact. Where a number sits in parentheses at the end of a sentence, I drop the parentheses and the stray space. Where a sentence starts with "#485:" or "#1004:", I remove the prefix and capitalise the next word, so "a hidden world" becomes "A hidden world" and "below the trace exit" becomes "Below the trace exit". For "Splitter parts (#1298):" the label stays and only the parenthetical goes. In the render-order comment about fairing shells, split peers and cargo-bay vessels, the pair "(#1298, #1829)" goes and the sentence ends at "the active craft."

I could reword the comments more broadly or move the history into a separate notes file. I won't. The existing sentences are accurate and already tuned to the code beside them, and rewriting them risks changing their meaning. A mechanical removal keeps the review trivial. The tracker still holds the history for anyone who needs it.

There are a few things to watch as I go:
- Line wrapping in multi-line comments, like the render-order one, should still read naturally once the tail is shortened.
- The per-tick budget comment above BuildParkedRailsSprite and the flameFoodLeft decrement should keep its point that parked builds are counted.
- The entry-effect comment near ReentryHeatingModel.AtmosphericTraceExitAltitude and EntryFxModel.Evaluate should still explain why the sprite stays awake.
- I must not touch any code on those lines, including the condition on Strength, the renderOrder expression and the SplitStaged checks.

Other files in the engine carry the same style of reference. I'll sweep them for the same pattern, but each needs its own read, because some numbers may sit inside XML doc summaries with see-cref elements. The punctuation around those has to stay valid. Some sentences there also need light restitching, so that dropping a parenthetical doesn't leave a dangling clause.

Because only comments change, no behaviour test applies. The build should compile unchanged and the existing suite should pass as before. A quick search for "#" followed by digits inside comments afterwards would confirm nothing was missed in this file. I'll also read the diffed comments once more to check the capitalisation and sentence endings.